The column-style setup in frmFilter repeats the same assignment of the button column in every data-type branch: text, date, and numeric. Please tidy this so the shared assignment appears once. Each column should keep its current style and click handler, so the filter grid behaves exactly as it does now.

Right now, for each column of _filterTable, the loop creates a DataGridXPButtonColumn. It then switches on frm.XlsColDataType(col.DataType.Name). Cases 0/1, 2 and 3/9 each attach their own ButtonClick handler (combo_sub, dtcombo, numbercombo), and each separately sets colStyle = btnCol. Case Else replaces it with a plain DataGridTextBoxColumn. That assignment is duplicated three times, which is noise, and it is easy to miss when adding a new type case.

I'll assign colStyle = btnCol once, right after creating btnCol and before the Select. The handler wiring stays per-case. Case Else still overwrites colStyle with the text box column, so unhandled types still get a text column. The unused btnCol there is harmless, since it was already created unconditionally. Behaviour is unchanged. A check should confirm that types 0–3 and 9 still produce button columns with the right handler, and that other types still yield text box columns.